The Code Formatting dialog refers to the VB layout options by names that the PseudoCommentOptions settings class lacks, such as ArraySpecAfterTypeName and UseSingleLineIfStatements. The dialog needs to read and save the same stored settings under those names, so its controls stay in step with what the converter uses.

PseudoCommentOptions is a static class of boolean settings. Each getter reads a stored string, such as "Omit ByVal", through DorbevoSettings.GetOptionValue with a default of "false" and converts it with Convert.ToBoolean. Each setter writes the lowercase text back. The dialog expects other names for these settings: ArraySpecAfterTypeName, UseSingleLineIfStatements, OmitParenthesesOnDefaultConstructorCalls and UseImplicitLineContinuations. I don't want to rename the existing properties, because other code probably still uses them. So I'm making the class partial and adding the dialog's names in a separate file that holds the other dialog-facing aliases. Each new name just forwards to the existing property, so there is only one storage key per option and only one place that parses it.

The only change needed in this file is the partial keyword. The class summary still describes the parsing and its FormatException. A test should set each alias and then check that the original property and the stored lowercase text match. It should also check that reading through the alias gives the same value as the original.